The grid's admin API can't pair or manage devices yet. Sharing boards to other devices over the share listener works, but there is no way from the local side to issue a pairing code, see which devices are paired, or revoke one. Revoking must also stop whatever that device is playing right now, not only future requests. Two smaller problems also need fixing. Asking for a catalog preview without a cover value is rejected outright. Posting a file registration whose body has no paths at all fails with a crash instead of the usual "请选择视频文件。" error.

Today the preview route declares `cover` as a plain `string`, so minimal APIs treat it as a required query value and reject any request that omits it. The underlying `media.Preview` probably copes with a missing cover, but I still need to confirm that. The files endpoint checks `body.Paths.Length == 0`. When the JSON omits `paths`, the record's `Paths` is left null despite its non-nullable type, and that check throws instead of returning the bad-request message. Making `cover` nullable and testing `body.Paths is not { Length: > 0 }` fixes both. The replace rule stays as it is: a replace still accepts exactly one path.

Pairing is the real gap. `GridShare` can mint codes through `CreatePairingCode`, which refuses when the listener isn't running and builds the redeem URL from the listener's base address. `IHostStore` already has `GetDevicesAsync` and `RevokeDeviceAsync`. I'm exposing these on the local admin group: POST `/pairing/codes`, GET `/pairing/devices`, and DELETE `/pairing/devices/{id:guid}`. `IHostStore` lives in `TgArchive.Core`, so the file needs that using. The guid route constraint means a malformed id never reaches the store.

The one design point is revocation. I could make the host store responsible for cutting off playback, but the active leases only exist in memory inside `GridShare`. `Invalidate(board, cell, device)` already filters on any combination, so after `RevokeDeviceAsync` I call `share.Invalidate(null, null, id)`. Revoking first matters. If I cancelled first, a client that reconnects immediately could still pass authentication and open a new lease before the device is gone. Only shared leases are tracked, so local playback is unaffected. What happens when the id is unknown depends on `RevokeDeviceAsync`, and I should check whether it throws or is a no-op. How the `InvalidOperationException` from creating a code without a listener maps to an HTTP status also still needs a look in the group's error handling.

Tests should pin down several things. A preview request with no `cover` is served. A files POST with `paths` missing or empty returns 400 with the Chinese message. Creating a code while the listener is off fails, and while it is on the code comes back with an expiry and the redeem URL. Revoking a device removes it from the device list and cancels an in-flight shared playback lease for that device only, leaving other devices' leases and local playback running.